The hero shop refresh-info handler in NetManager deserializes into a response type whose name does not follow the convention of the other responses. The name is missing the underscore between REFRESH and INFO, unlike the ITEM_SHOP_HERO_REFRESH_INFO field and its data class. The response type is being renamed to fit the convention, and this handler should keep compiling and keep behaving as it does today.

Today the handler parses _result_Json with JsonUtility into ITEM_SHOP_HERO_REFRESHINFORESPONSE. It casts RETURN_V to NET_RESULT, and on SUCCESS it reads the first row of ITEM_SHOP_HERO_REFRESH_INFO to set GEM and RECRUIT_TICKET in MoneyManager. The type name runs REFRESH and INFO together, while the array field and the nested ITEM_SHOP_HERO_REFRESH_INFO_DATA class use the underscored form. That mismatch is what I'm fixing. The class declaration is probably renamed elsewhere, so this file has to follow or it won't compile. I'm only changing the type name, not adding an alias. JsonUtility maps by field names, not class names, so the parsed data stays the same.

I still need to search the project for any other use of the old name. The existing comment says an empty array throws on [0]. I'm not changing that here. A test should check that a successful refresh-info JSON still parses and still sets both money values.